The daughter-craft vessel management view model, like several other vessel view models, has no per-property "changing"/"changed" hooks. Extension code cannot adjust an incoming value or react after a property such as vessel id, management dates or office ids is set. Each property should expose these hooks, and behaviour must stay the same when nothing uses them.

This view model holds properties such as VesselId, VesselName, AccountingCompanyId, ManagementStartDate and ManagementEndDate, VesselManagementId, VesselManagementOfficeTypeDescription, TechnicalOfficeId, ResponsibleOffice, VesselType and VtyId. Today there is no declared point where other code can step into their setters. I want a pair of partial methods per property: OnXChanging taking the value by ref, so it can be adjusted, and OnXChanged with no arguments. Partial methods cost nothing when no implementation exists, because the compiler drops the calls. That makes them better than virtual methods or events for this purpose, and it matches what I'm doing in the shared, hazard-occurrence and drill-campaign view models.

Each signature has to match its property's type exactly. The two management dates are DateTime?, and everything else is string. I still need to confirm that the enclosing (apparently nested) class is declared partial, since partial methods require it. I also need to check that each setter calls Changing before it assigns and Changed after it raises the notification. A test should confirm the project builds and that setting each property still stores the value and raises PropertyChanged as before.